The report screen tests for the LZ programs (LZ11, LZ21, LZ31) each copy the same code in two places. To save and restore the FK01 globals, every fixture keeps the old values in its own array by hand. The LZ11 fixture also keeps a separate field for the stock-basis setting. To check the F10 output, every test repeats the same steps to capture the preview pages and to find the workbook that printing wrote. This is tedious and easy to get wrong when a global or a report is added. The tests should state only what they check and what they need restored, with unchanged behaviour.

Right now the LZ11 fixture's constructor stores gstrPgID, gstrPgNm, gstrMyPgIniFullPath and gstrTanmatu in a String array m_Saved. It stores gunyZAIKO_KJN in a separate field m_KjnSaved of type FKDef.genmZaikoKjn. Dispose writes the four strings back by index and gunyZAIKO_KJN from m_KjnSaved, after Cleanup and before deleting the ini file. LZ21 and LZ31 do the same for the four strings. The F10 test in each does the same two steps. First it registers an OnDialog handler for FRM_COM01_Preview that copies the dgvPage DataTable and closes the preview, ticks chkPreview, presses F10, and joins the rows with "," and "|". Then it unticks chkPreview, lists the files in PrintDevice.PrintDir with the report's name prefix, presses F10 again, and opens the one new file.

For the globals, I switch each fixture to KeepGlobals and give it the field names. It returns an Action that Dispose calls. The mixed types are why an array of strings no longer fits: LZ11 also needs the enum-typed gunyZAIKO_KJN. I don't want a second field for each odd type. The helper takes names as strings, so a typo would probably only fail at run time. I need to check that it fails loudly on an unknown name and that it restores a value-typed global correctly. Dispose keeps its order: Cleanup, then the restore, then File.Delete of the ini.

For F10, I move the two sequences onto ReportScreen as PreviewF10 and PrintF10(PI_Name). The shared class already has OnDialog, Ctl, DlgCtl and Press, so the steps belong there. Putting them in a test base would not let them reach the screen's state without passing it in anyway. PreviewF10 must still register the dialog handler before pressing F10, because the preview is modal. PrintF10 must take the "before" listing after unticking the box and before the press. It keeps Single(), so either no new file or two new files still makes the test fail rather than open the wrong workbook. The report name is passed in, with the "_*" suffix added inside, so LZ11 passes "商品在庫一覧表", LZ21 "商品損益一覧表" and LZ31 "棚卸リスト".

The tests' assertions stay exactly as they are. These include the Contains check on the joined preview text, Assert.Empty(scr.Messages) after printing, and the sheet checks: three worksheets in LZ11, with "LZW1" in B4. If the tests pass unchanged, the helpers reproduce the old steps. After running them, I should also check that the FK01 globals, including gunyZAIKO_KJN, hold their original values, so that the next fixture does not start with LZ11's settings.